The logistics authorization manager window still checks dialog results against the WinForms DialogResult.OK value and calls the generic DoModal with a single argument. The other window code has moved to the native OK result and the newer DoModal overload. This window needs to follow along so it builds and refreshes correctly after a detail dialog is confirmed.

Right now OnClickAdd and the edit handler open LogisticsAuthDetailWindow and refresh #auto_list only when the result equals (int)DialogResult.OK. The edit path calls DoModal<LogisticsAuthDetailWindow, int>(nRecid), passing the record id as the only argument. Sibling windows such as GoodsPositionDetailWindow and LogisticAuthorizeWindow now end dialogs with IDOK, and their callers pass null first and then the argument. So this comparison against the WinForms enum probably no longer matches what the detail window returns. The one-argument call probably no longer lines up with the current DoModal signature either.

I'll switch both comparisons to IDOK, keeping the existing (int) cast. I'll also pass null ahead of nRecid, the same pattern the other callers use. I'm not rewriting the handlers. Whether LogisticsAuthDetailWindow itself ends with IDOK still needs a look. A test should confirm that confirming the detail dialog, from add and from edit, refreshes the list, and that cancelling does not.